The hint chip drawn in PspWindow, and similar spots in the casino and game code, use meaningless numbered locals such as w1, w2, c2 and s2. Readers can't tell what each value holds without tracing it. These should carry descriptive names so the drawing and layout code reads plainly, with no change in behaviour.

In the PspWindow hint block, w1 holds the result of MusicDrawing.Measure(note, 0.74f). That is the text width of the note at that scale. It sizes the chip rectangle: the chip is centred on screenW / 2 with 14 px of padding on each side, so its width is w1 + 28. The name says nothing, and the trailing digit hints at a w2 elsewhere, which is probably a copy-paste habit. I'll rename it to noteWidth. The same pattern shows up in sibling files: w2 in the casino win banner becomes width, c2 in the wall-pattern code becomes fromCentre to match its comment, and s2 for the poker card scale becomes cardScale.

This is a pure rename inside each local scope. I'm not extracting a shared "measure and pad" helper, because the padding and height differ at each site, so that would be a separate refactor. I need to check that each new name doesn't shadow an existing local or field, in particular that noteWidth doesn't collide with anything else in the method. Nothing observable changes, so the existing rendering is the test: the chip size and position must stay identical.